When a request's material document or standard specifications document points to a multi-cataloged item that cannot be found, the material data service fails with a null reference exception. A missing item should be treated like a missing document, not crash the request.

In MaterialDataService, when request.MaterialDocument or request.StandardSpecificationsDocument has TypeId MultiCatalogedItem, the code fetches the item with Session.Objects.Get<IMultiCatalogedItem>. It then reads GroupPropertyOwner directly and casts it to ApiIDocument. If the identifier no longer resolves, for example because the item was deleted or the id is stale, Get probably returns null. Dereferencing that null throws, and the whole request fails instead of just lacking a document.

The smallest fix is a null-conditional access in both branches. A missing item then gives a null materialDocument or standardSpecificationDocument, and casting null to ApiIDocument is fine. I prefer this to throwing a descriptive error, because a null document is likely already handled further down, though I still need to check how these variables are used after the branches. Tests should cover a request naming a nonexistent multi-cataloged item for each of the two fields, and confirm that no exception is raised and the document comes out null.